The cafeteria level (Scene8) causes trouble when it runs more than once in a session, and George's turn can break. The tray's static events keep calling into an old, destroyed scene object after you leave the level and come back. George's helper loop also always starts its pick from the first dish in the list. If no dish is free, it can act on one that is unsuitable or already used. The level should be replayable cleanly without stray callbacks. George should simply wait when there is no free dish left.

Scene8 subscribes four handlers to static events on Scene8_Podnos at startup: OnPodnosFull, OnPodnosTaskCompleted, OnPodnosFoodPlaced_CorrectFood and OnPodnosFoodPlaced_WrongFood. The comment beside them even says they are never removed. Static events outlive the scene. After the level is unloaded and loaded again, the old delegates still point at the destroyed Scene8, so each tray event fires into a dead instance as well as the new one. The likely result is exceptions or doubled reactions. The fix that fits is an OnDestroy that removes exactly those four handlers, with the comment updated to say so. Moving the subscription into OnEnable/OnDisable is another option. But the subscription is written as one-time setup alongside the Find calls, so pairing it with OnDestroy keeps the lifetime symmetric and the change small.

In George's coroutine, after a random wait, target is seeded with list_AllFoodOnScene[0] before the loop looks for the nearest suitable dish. If nothing qualifies, target stays as that first element and George "places" it anyway. If the list is empty, the indexing itself throws. I'll start target at null and, when the search finds nothing, continue the while loop. The loop then goes back to its top check and waits for the next round. That covers both the empty list and the case where every dish is taken. The dist comparison against temp stays as it is.

Tests should pin down two things. First, loading Scene8, leaving, and loading it again produces no exception lines when tray events fire. Second, when no free dish remains, George's joy animation and Pepa's "hp-59"/"hp-60" line do not trigger and the loop keeps running. Whether Scene8_Podnos itself needs matching cleanup still needs a look.